Tests that check Alt-key mnemonics each build the WM_SYSCHAR message by hand. One file keeps its own private constant and another uses a bare &H106 literal. The tests should be able to press Alt plus a character on a focused control in one readable, shared way, so the mnemonic checks stay consistent and easy to write.

Today the shared Helpers module has only WM_CHAR and TypeText for typing. XPButtonTests declares its own private WM_SYSCHAR (&H106) and calls other.PreProcessMessage with Message.Create twice. RSComboAndAppTests repeats the same call with a raw &H106 and a comment, and calls Inner(boxes(2)) over and over. I am moving WM_SYSCHAR into Helpers next to WM_CHAR, as a public constant. I am also adding PressAlt(c, ch), which calls c.PreProcessMessage with a WM_SYSCHAR message whose wParam is the character. I keep PreProcessMessage, not Send, because the form's mnemonic lookup runs during preprocessing. That is what clicks the button.

Then I remove the private constant from XPButtonTests, since it would now shadow the module constant. Both test files call PressAlt instead. In the combo test I hold the box in a local typedIn. The existing assertions should still pass. Alt+O clicks an enabled button and does nothing once it is disabled, and the typed date is still picked up after OK.